There is no way today to reach the cloud backup screen from the settings window. From there, an owner or cashier can open the account and reports screens, but not the state of this database's cloud backup, "Respaldar ahora", or the option of taking over as the main device. Settings should open that screen directly, and it should show this branch's state even where transfers are not enabled.

The online sections of settings currently add only the account and reports buttons below the last control of the scrolling panel. Each opens an `AccountCloudForm` as a dialog over the settings form. I want a third button in the same style that opens `CloudBackupForm` for the current services. The entry point belongs next to the other two so it inherits their placement and theme. Opening the form from some other screen would scatter the cloud entry points.

The branch list the cloud screens use currently puts `cloud.Branch` in front of `Transfers.ListarSucursales()`. If the transfer service refuses with a `CloudRequestException`, which probably happens when transfers are not enabled here, the whole list is lost. So I build the list with this branch first and then try to add the others, swallowing only that exception. The owner path stays as it is.

The test in this file has to pin the full path. It registers an owner through the shared account using the e-mailed code, binds the branch "Centro" of "Carnicería Prueba", and clicks the settings button. It then reads the backup form's `EstadoNube` label and asserts that it names the branch and business and says this device is the main one.